The CO Encashment messages and workflow details format dates and times with bare numbers such as 133 and 107 passed to GlobalFunctions.FormatDate and FormatTime. A reader cannot tell from the call which format comes out without looking up the numbering. I want these calls to say by name which format they ask for, the way other request types in the workflow code are being cleaned up. The output must stay exactly as it is: the same dd-MMM-yyyy date and hh:mm AM time in emails, WhatsApp text and the workflow detail dictionary.

Right now this class builds several messages for the CO Encashment request: the "has applied" text for approvers, the WhatsApp body, the "Your CO Encashment request ... has been" text for the applicant, and the dictionary of For Date, In time and Out time used for workflow details. Each one calls GlobalFunctions.FormatDate(ForDt, 133) or FormatTime(..., 107). The numbers work, but nothing at the call says that 133 means dd-MMM-yyyy and 107 means hh:mm AM. The same pattern is spread across the other request classes.

GlobalFunctions now has named enums with overloads that cast back to the int versions. DATETIME.Display maps to 133 and TIMEFORMAT.HH_MM_AM maps to 107. That means I can swap each literal for the named value and keep the output identical. The overloads simply forward (int)format to the existing FormatDate and FormatTime. There are other options. One is the one-argument FormatDate(ForDt), which the Lumpsum Conveyance code uses. Another is the (int)DateFormat.Format_dd_MMM_yyyy cast, which the swipe code uses. I prefer the explicit DATETIME.Display overload. It names the format at the call site and does not need a cast, so the intent is as clear as it can be.

The edge case I have to watch is overload resolution. ForDt must be a DateTime for the DATETIME overload to apply, and the time arguments are already strings through Convert.ToString, which matches FormatTime(string, TIMEFORMAT). If ForDt turns out to be a string or nullable in some spot, the call would not bind to this overload, so I still need to check its declared type. I leave the other arguments, the message wording, the newLineWhatsApp handling and statusMessage alone.

A test should pin down that the strings built here are byte-for-byte the same as before for a sample date and time. It should cover the applied message, the status message, and the For Date, In time and Out time entries in the details dictionary. Other request classes still use bare literals in places, such as the 106 time format elsewhere. Those probably need the same treatment, but 106 has no named value yet, so it is left out here.